The Q&A import always reports success. Even when the underlying import fails, returns errors or throws, the caller gets a "completed successfully" response, and the real subject and error text are built but thrown away. Importing a question tied to a widget, portlet or report that cannot be found also crashes with a null reference. And if saving the question itself fails, the import carries on as though nothing happened. Callers need the true outcome and message, missing linked items should not crash the import, and a failed save should roll back and say which question it was.

Right now the import-from-file method tracks a `subject` and `message` for three cases: a `Failure` response, an `Error` response, and any caught exception. Then it ignores all of that and returns an `ActionResponse` whose status is hard-coded to `Data.ResponseStatus.Success` and whose message is "Import Process completed successfully". Every caller is told the import worked, however it went.

I'll keep a local `status` that starts at `Success`. It becomes `Failure` in the failure branch and in the catch block, and `Error` in the error branch. The final response returns that status. On success the message stays "Import Process completed successfully". Otherwise it is `subject` plus a newline plus `message`, so the text the method already builds reaches the caller. I won't reshape the error handling beyond this. The branches already produce the right text; they just need to carry their outcome out. In the `Error` branch, `subject` is set somewhere outside the part I'm touching, so I need to confirm it gets a value on that path. Otherwise the returned message would start with whatever `subject` was initialised to.

In the per-question import, the code looks up a widget, portlet or report and reads `.Result.WidgetId`, `.Result.PortletId`, `.Result.ReportId` and the matching name directly. If the lookup returns no result, that throws a null reference, and the import dies with an exception instead of a clear message. I'll use null-conditional access. The id falls back to 0 and the error name to null. A 0 id is probably not a valid foreign key, so the save that follows may fail. That is acceptable as long as the failure is reported, which leads to the next fix.

After the save, only `importResult` is checked for failure. `qanda_res`, the result of saving the question itself, is never checked, so a failed save is silently skipped. I'll add a check after the existing `importResult` one. If `qanda_res.Status` is not `Success`, roll back when `requestTrans.StartedLocal` is true, following the same pattern the neighbouring failure path uses. Then return an error response with code "1" and the message `qanda_res.Message` plus " - While saving " plus the question name, so the log shows which question broke. I'm testing for anything other than `Success` rather than only `Failure`, so an `Error` status is caught too. That check covers every non-success outcome, so it is the one I want here.

Callers that show or log this response may now see failure statuses they have never received before. Any caller that only looks at the message will see the error text instead of the success line. That's the point of the change, but it's worth checking callers that might branch on success. I should also check whether `ErrorName` being null matters in the existing error message. String concatenation handles null fine, though the wording will read a little oddly.

Tests should cover these cases:
- The file import returns `Failure` with the "Import Failed" subject text when the inner response is a failure.
- It returns `Error` when the inner response is an error.
- It returns `Failure` when an exception is thrown.
- It returns `Success` with the original message on the happy path.
- A widget, portlet or report lookup with a null result does not throw.
- A failing save rolls back the locally started transaction and returns the "While saving" message.